The GUI library's panel, message box and text box types now go by their RALVONO names in place of the old LMS names. Modules such as ModuleChangeButtons still use the old names and need updating so the project builds consistently against the renamed controls.

ModuleChangeButtons derives from LMSPanel. In its preview error paths it reports failures through LMSMessageBox.Show with the "Cannot create preview!" text and the "LAS AF" caption. The panel and message box types are moving to RALVONOPanel and RALVONOMessageBox across the code base, and other modules are being updated the same way. So this class has to follow: the base class becomes RALVONOPanel and both preview catch blocks call RALVONOMessageBox.Show. The message, caption, buttons and the dtf tracing before each call stay as they are.

I am keeping the rename narrow. LMSLabel, LMSComboBox, LMSButton and similar types elsewhere stay under their old names, so I will not touch anything beyond the panel, message box and text box. I still need to look over the rest of this file for other LMSPanel or LMSMessageBox uses, because the hunks here cover only the class declaration and the two preview handlers. A successful build confirms the rename. A quick check that the preview failure dialog still appears would cover behaviour.